Under Mono, the VLEACH input window's bound controls keep showing stale values after code edits a row. For example, after a reference chemical is copied into the simulation data, the textboxes and lists do not update. Deleting a polygon also misbehaves. Bound controls should show row changes at once, as they do on Windows.

Today VleachInput gives itself a fresh BindingContext before the form is created, because Mono only wires designer bindings when the context is set that early. That separate context is not the MDI parent's, which differs from Windows. Even with bindings wired, Mono's CurrencyManager does not repaint bound controls when code assigns to a DataRow; it only updates when its list is refreshed. I want the child form to share midi.BindingContext. The main form then gets a helper that hooks RowChanged on every table of a DataSet. On DataRowAction.Change it refreshes both the manager keyed by the table itself and the one keyed by the dataset plus table name, since designer bindings can use either form.

I'm limiting the refresh to Change so that adds, deletes and commits don't trigger extra refreshes. Refresh itself may disturb list selection. That is why LinkLabel3 should read ListBox1.SelectedValue before committing, because under Mono the commit clears it. The DataGrid also needs a handle before it accepts a current row. Tests should check that copying Benzene updates editChemicalName and the SimData fields. They should also check that deleting the selected polygon removes the right tree node and cell rows.